The FIFO 4x capture block has no end-to-end test. Nothing checks that, once placed on a canvas and refreshed against the HSC-ADC-EVALB board, it actually produces sample data. Add a test that confirms the block delivers a full default-length capture in which the expected test tone shows up at the right frequency, so regressions in the capture path get caught.

The existing tests in this class already have a WithBoard helper and a Power(x, bin) helper that computes spectral power at a bin, and probably other blocks are tested this way already. The SB_FIFO4x capture block has no such coverage. I will host a BlockView in a real Form with a StatusBarPanelMsg notifier, add the block at (40, 40), and call RefreshData once. A view-level run exercises the real refresh path, which calling the block directly would skip.

The output is a WD_Samples. The test should first require DataReady, then check a length of 1024, the default. The raw values are 16-bit two's complement codes, so each one needs the cast to int and then to short before it becomes a double, or negative samples will come out wrong. With 10 MHz at 100 MSPS the tone falls near bin 0.1·N. I search bins 1 through N/2−1, which excludes DC and Nyquist, and allow ±1 bin for rounding in the board's tone generation.